The test project carries duplicate test helpers. The Google contacts connector tests have their own private copy of the routine that runs an action, closes every message box it opens and collects the displayed texts. The same routine already exists in the TelroRel test base. Likewise, the dataset tests redefine a raw-write encrypted-file stub that the cryptography tests already have. Each helper should have one definition that the other tests reuse, so the copies cannot drift apart.

In the Google contacts test file there is a private static Messages(Action) that starts a WinForms Timer every 50 ms. It looks for open forms whose type name is "MessageBoxForm", reads their private msgbox_text field through reflection, closes them and returns the list. That body matches the protected Messages in ReflexClientTestBase, which cannot be called from a class that does not derive from it. I plan to widen the base version to internal and call ElriTor.Tests.TelroRel.ReflexClientTestBase.Messages from the Validate test. Making the Google test class inherit from the base only to reach one helper would drag in whatever setup the base does, so a qualified static call is lighter. With the local helper gone, the System.Windows.Forms using has no remaining purpose here, probably, and I drop it.

The dataset tests follow the same pattern. Their private claFichierTexte duplicates the nested one in ClaCryptographieTests. I make that one internal and reference it by its full name. The Cryptographie version also has an EchecSauvegarde flag, so I need to check that its default of false keeps the write behaving as the dataset test expects. Behaviour itself should not change, so the existing assertions stay as they are: that "réinitialisation du référentiel" is reported and Validate returns false, and that the truncated file is saved.